When a plan or automation is loaded from a string holding raw XML, the loader crashes with an exception about illegal path characters. It never gets to parse the text. Inline XML strings should load as XML, and only names ending in ".xml" or ".plan" should be read as files.

Right now, when the source is a string, the loader calls Path.GetExtension on it to decide whether it is a file name or XML content. On the .NET Framework, Path.GetExtension checks for invalid path characters, so XML text with '<', '>' or '"' throws ArgumentException before we ever reach LoadFromXmlString. The file-or-text check itself is what fails on the very input it is meant to route.

I'll replace the extension lookup with a plain EndsWith test for ".xml" and ".plan", keeping the same case-insensitive comparison. That needs no path parsing at all. Wrapping the old call in a try/catch would also work, but it hides the intent and costs an exception on every inline load. There is one edge case to accept: XML text that happens to end in ".xml" would be treated as a path, which seems unlikely for well-formed XML ending in '>'. I'll leave a comment explaining why GetExtension is avoided. A test should load a plan from an XML string containing quotes and angle brackets, and another should still load one from a ".plan" file.